The quick-plan (easy plan) form looks finished, but most of its controls do nothing. The close button, 选择承运人, 重置, the customer-name links and 创建指令 have no effect. Picking a truck from the GPS grid fills in the driver and plate but not the truck model, and it does not record which app driver the trip is for. The GPS car list is fetched from a fixed vendor address that cannot be changed per site; it should come from the VendorApiBase appSetting. Dispatchers need this form to create a trip with its cars in one step and then finish it in the trip editor.

Right now the form loads GPS cars through a hard-coded vendor URL and fills edtDriver and edtTruck when a row is chosen. The close handler exists but has no Handles clause, so CButton2 never closes anything. The picker, reset, customer links and send buttons have no handlers in this file at all. Nothing creates a trip from what the user types. The app routing ids APP_USER_ID and APP_WAIXIE_ID are never set from the grid, so even a working send would not know whose app should receive the trip.

For the address, I read the base from the VendorApiBase appSetting and make sure it ends in "/". If the setting is missing I fall back to a local default. The trip editor gets a helper of the same name, so both forms resolve the vendor API the same way. A shared helper would be tidier. A private copy keeps this change within the two forms, and it can be merged later. The GPS load and the grid refresh go into BkWork_ToDo and BkWork_Invoke. I expect CBaseForm's background work to call those names, but I still need to check how it finds and invokes them.

Routing ids are the subtle part. A row picked from the GPS grid is one of our own app drivers, so it sets APP_USER_ID and clears APP_WAIXIE_ID. The carrier picker frmSelectDriver can return an outside-platform carrier (selDriverType 轿行天下外协车队). In that case only APP_WAIXIE_ID is set; otherwise only APP_USER_ID. The two must never both carry stale values from an earlier pick. Reset clears both, along with every edit box but the date picker and every customer label. It also restores the 今天 and 整板 choices and calls RefreshzhengPin so the right panel shows again. The four customer links share one handler, and the sender decides which label receives frmSelectAccounts' name.

For 创建指令, I collect the input as groups of 装车地, 目的地, 品牌, 台数 and 客户名称. 整板 gives one group. 拼板 gives up to three, and any group left entirely blank is dropped. I check the carrier first, then that at least one group remains. Each group then needs a 装车地, a 台数 above zero and a customer. The date comes from the yesterday/tomorrow/choose-date checks, and a chosen date with an empty picker is refused. I store TRANS_DATE at noon, probably so that time-zone or day-boundary handling cannot shift the trip onto another day.

Rather than building a dataset by hand, I call getTransData with "-99" to get empty IFM_JOB_TRANS and IFM_PRE_LIST tables. From those I add one trip row, with the routing id only when it is set and STATUS 未发送. I also add one pre-list row per car across all groups, with B_CONFIRM -1. The trip's POL and DEL are distinct comma-joined values, with blank destinations skipped. CAR_NUM is the sum of the groups. After UpdateDataSet succeeds, I open frmTransEdit on the new TRANS_ID so VINs and the route are filled in and numbered there, then refresh the trucks. A failed save shows a message and stops before anything is opened.

A test should cover these cases. A 整板 entry of three cars gives one trip and three pre-list rows sharing its TRANS_ID. A 拼板 entry with one blank group gives rows only for the filled groups, and CAR_NUM is their total. An outside carrier sets APP_WAIXIE_ID and leaves APP_USER_ID empty, and the reverse holds for a driver. Reset leaves both ids empty. A missing carrier, a missing customer, or a chosen date with no date entered each stops with its message and saves nothing.